Two problems come up when importing vouchers into DocuWare. The file cabinet lookup always looks for "ADDISON" and ignores the configured cabinet name. The source PDF is also deleted even when the upload fails, so the file is lost. Both should respect configuration and keep the file on failure.

In the cabinet lookup, the code filters `cabinets` for the hard-coded name "ADDISON" and calls `First()`. Any installation that sets `_config.DocuWareSpeichername` to something else never finds its cabinet. If no cabinet matches, `First()` throws an unhelpful exception before the following null check can report which name is missing. I'll compare against `this._config.DocuWareSpeichername` and switch to `FirstOrDefault()`, so the existing `dwCabinet == null` branch actually runs and throws a `DokuWareException` that names the missing cabinet.

In the voucher loop, a null `dokuWareDocument` already leads to an empty `satz.BelegName`. Even so, `File.Delete(quellPdfPfad)` runs unconditionally, so the PDF is deleted although nothing was stored. I'll delete only when the document exists. `ImportCounterBelege` still increments either way. Tests should check that the source file survives a null upload, that a custom cabinet name is found, and that a missing one produces the descriptive exception.